The result-display helpers in the functional test tool use vague names. The outcome parameter is called `flag` and the sound player is called `s`, so readers have to work out that `flag` means the test passed. These should be renamed to say what they mean, with no change in behaviour.

ShowTestResult takes a bool named `flag` along with `sound` and a ref `result` string. If `flag` is true it sets `result` to "PASS", updates the display for Chinese or other languages, and may play pass.wav. Otherwise it takes the fail path and may play fail.wav. It then returns `flag`. The name hides the fact that the bool is the pass/fail outcome. The local SoundPlayer called `s` in both branches is just as opaque. I'll rename the parameter to `success` and the local to `player`. I'm renaming rather than adding a comment or an enum because the bool already carries the meaning, and a clear name is the smallest fix.

The sibling ShowOnekeyTestSatus has the same `flag` parameter, which drives CountSuccess and the succ/fail images. I'll rename it there too so both helpers match. Parameter renames in C# break callers only if they pass named arguments like `flag:`. Call sites probably still need a quick look for that. There is no logic change, so nothing new needs testing beyond confirming that PASS/FAIL output and the sounds behave as before.